Several static helpers in the app's utility code carry leftover clutter. A couple of methods copy their string parameter into a local alias before using it, and the Base64 encoder allocates a byte array it never uses. Tidy these so they read plainly and produce warning-free builds, with no change in behaviour for callers.

GetHeaderBinaryValue copies headerStr into cmp1 and then loops over the copy. The length-truncating helper does the same with src and val_str, and it also takes its final Substring from the alias. Strings are immutable and the parameter is never reassigned, so the alias adds nothing. Removing it and indexing the parameter directly keeps the loops identical, including the case where i stops early on a break and Substring(0, i) is taken from the same string. In the Base64 encoder, encData_byte is sized to data.Length but never read. The encoded result comes only from Encoding.UTF8.GetBytes(data), so the allocation can go.

I'm leaving the rest of the logic alone: the hex-to-binary padding loop, the OtherLetter width counting, and the try/catch in the encoder. This is cleanup, not a behaviour change. A test should confirm that output stays the same for a few hex header strings, for mixed-width text at the truncation boundary, and for Base64 of ASCII and multibyte input.